The driver and view-model header comments name the drivers they follow with numbered prefixes such as 014_K50ProTouchDispDev, 016_K50RGBTouch, 015_K50PSTouchPro and 002_SD50ProDev. The prefixed forms are inconsistent with the plain names used elsewhere and do not match how the drivers are called in the code. The comments should refer to these drivers by plain name only, so that readers can search for them and find them.

The header of this K50 Pro Touch Display file says it follows 014_K50ProTouchDispDev for the state record and preview, and 016_K50RGBTouch for the read and write sections. It also points to 015_K50PSTouchPro for the touch profile and 002_SD50ProDev for the mode and display commands. Other headers already use the plain name, or give both forms, as in "K50RGBTouch (016_K50RGBTouch)". I want every header to use the plain driver name, because that is the name a reader actually searches for.

I will rewrite only those name tokens to K50ProTouchDispDev, K50RGBTouch, K50PSTouchPro and SD50ProDev. The command bytes and section descriptions stay word for word. The short references "014" and "016" further down the comment still work as short labels, and I leave them alone rather than expand each one. The same cleanup has to reach the sibling headers, which use the parenthesised double form or the prefixed form alone, and the SD50 Pro view-model doc comments. Those doc comments mention 002_SD50ProDev in the delimiter, firmware ID, mirror and option-order notes. Nothing here is executable, so there is no behaviour to test. A project-wide search for the old prefixed forms should come back empty when I am done.